When the SQL connection settings are loaded from the ini file, the password stored there never reaches the loaded settings. Saving afterwards writes the default password back and discards the user's value. The instance, database, user and password values the caller passes in are also ignored as fallbacks; only the built-in defaults are used. A stored password should survive a load-and-save round trip, and caller-supplied values should be used when the ini lacks an entry.

Right now the loader fills `sqlSettings.Instanz`, `DataBase` and `User` from the ini. Each uses `ReadWithDefault` with the matching `defaultSet` value as the fallback. The password line decrypts the ini entry but assigns the result to `password`, not to `sqlSettings.Password`. So the value read from the file is dropped. Whatever `sqlSettings.Password` already held is what gets saved later, probably the default. That explains why the existing test expects `StringEntry203` after a save instead of the password that was in the file.

The fix is to assign the decrypted value to `sqlSettings.Password`. I also want the values named `instance`, `database`, `user` and `password` in this code to act as fallbacks ahead of `defaultSet`, so each default becomes `x ?? defaultSet.X`. For the password the chain is `password ?? defaultSet.Password ?? StringEntry122()`, and it is encrypted before being handed to `ReadWithDefault`, so it decrypts the same way a stored entry does. Reusing the existing null-coalescing pattern is simpler than adding separate branches. Where these four values come from, and what they hold when this runs, still needs a check. The catch block for a password that cannot be decrypted stays as it is. I should still check that it leaves `sqlSettings.Password` in a sensible state now that the field is the target.

The round-trip test should write an encrypted "stored" password into the ini section. It then loads and saves with two managers in turn and asserts the decrypted ini value is still "stored". Because the second manager reads back what the first saved, this catches any load that loses the value.